The My Info panel should show the name the player saved, but nothing checks this today. I want it confirmed that a returning player whose saved display name is "Mia" sees that name in the panel's name label. That way the profile screen never quietly shows a blank or default name.

The HUD window tests use the ReturningPlayer fixture. Each test starts a GameRun, scripts clicks and frame waits, and then checks the text of the screen dump. None of them opens My Info. I'll add a test that saves DisplayName as "Mia" under "Strings" before playing. Then it logs in through UILogin/PlayBtn, opens MainMenu/MainBtn and MainMenuItems/MyInfoBtn, waits, and dumps the screen. Planting a distinctive value shows that the label reads the saved name and not a default. The sibling reward test has to dismiss UIDailyRewards first. I'm assuming it won't get in the way here, but that needs checking if the clicks miss.

The assertion looks for "label Main/LabelName: Mia" with a trailing newline. The newline stops a longer name that merely starts with Mia from passing. I strip carriage returns first so Windows line endings don't break the match. The label path Main/LabelName is probably right, but I should confirm it against the actual hierarchy.